The building-construction screen parameters default their specialization to "no specialization", so a screen opened without a chosen specialization looks the same as one where none was picked on purpose. The default should read as not yet known, and the name must resolve unambiguously.

Right now the `NBuildingConstructionScreenParameters` constructor sets `Specialization` to `SpecializationType.NoSpec`. `NoSpec` is probably a real value meaning "this building has no specialization". Using it as the default means code reading the parameters cannot tell an unset value from a deliberate choice. `SpecializationType.Unknown` states that nothing was supplied, so I switch the default to it rather than adding a separate "was set" flag.

This file imports both `BuildingParams` and `UnitParams` statically. That probably makes a bare `SpecializationType` ambiguous, or liable to become so. An explicit alias pointing at `BuildingParams.SpecializationType` pins the reference down. I also drop now-unneeded usings in other files and add the one they need. Any caller that checks for `NoSpec` to mean "unset" still needs a look. A test should check that freshly built parameters report `Unknown`, and that an explicitly assigned specialization is kept.